We are adding a document-versioning entry type named Version in the Meldanix.Core namespace, along with a list of those versions. Code in and under that namespace that means the .NET version number, such as studio, client and deployment file versions, must keep that meaning.

DeploymentFileUtility lives in Meldanix.Core.Deployment and uses the bare name Version for System.Version. It does this in SaveDeploymentFile's parameter, in GetCurrentDeploymentFileVersion's return type, and where that method parses the stored version string. Once a Version class sits in Meldanix.Core, name lookup from a nested namespace probably finds it before any type imported by a using directive. These uses would then bind to the document-versioning type. They would fail to compile or, worse, take on a different meaning. Renaming the new type would avoid this, but Version is the natural domain name. An alias would hide the type, so I'd rather spell out System.Version where the framework type is meant.

The same ambiguity affects SaveContext, the data access adapter, ConfigurationInfo, the Unity Forms static version, ExecuteCommands and the server methods. Each of those needs the same qualification, and I still need to check other files in the project. The parse in GetCurrentDeploymentFileVersion still throws on malformed text, and a null stored version still returns null. A test should save a deployment file with a version and read the same System.Version back.